When a clock surface (face, hands, rings or digits) is set to None, saving and reloading the style shows it as Background instead. The None setting should survive a save and reload, so users don't find their surfaces silently changed.

The origin parser compares the stored text exactly and case-sensitively against Background, Color and File, and anything else falls back to Background. Write stores the member name, so a None origin is written as "None" but reads back as Background. On top of that, the face and hands pages send a None selection to their default branch, which saves Background. The ring and digits pages have no None case either, so None also reaches their Background default. Because of this, None never survives a round trip. The fix is to parse "None" to eOrigin.None in the same exact-match style. I am not adding case-insensitive matching as aTaskDisplay has it, because "color" should still fall back to Background.

I also make the face and hands defaults save None, and give rings and digits an explicit None case. The summary comment then needs to say four names round-trip. A test should pick None on the hands page, save and reload, and check that the origin is eOrigin.None and that the box shows "None".